The contacts toolbar and the export dialog have some rough edges. If no contact row is selected, clicking Edit or Delete should do nothing at all: no dialog, no prompt, no message. Running a search while nothing is selected should still leave the first match selected, so the user can act on it straight away. When the export path is not valid, the note "Note: Export path is not valid" has to be readable, not hidden under another control on the export form. Tests should cover each of these.

The existing delete test ends after "Dan Dyer" is removed and goes to Deleted Items. I want to extend it. First I clear the grid selection, then click EditToolStripButton and DeleteToolStripButton inside HostedAddIn.Output, and assert that nothing is shown. The Edit and Delete handlers probably assume a selected row today. The production side still needs a look, to make sure both return early when there is no selection and do not fall back to a current cell. Clearing the selection after a delete is the realistic case. A test against a fresh grid could pass just because of the default selection.

For search, I clear the selection before the first click of toolStripButtonSearch. Then I assert that exactly one row is selected and that it is "Ann Archer", the first of the three rows that match "An". Checking Single() on SelectedRows also rules out several rows staying selected. The later clicks in that test stay as they are. The search code probably has to select the first match itself instead of relying on a leftover selection.

For export, reading the label's Text only proves the message was set, not that a user can see it. So the export test also takes the child control at a point just inside labelExportInfo's top-left corner, using its parent's GetChildAtPoint, and asserts that the control found there is the label itself. The label's Location in the designer moves from (37, 240) to (37, 200), which is probably clear of whatever now covers it. The label is AutoSize and starts at width 0. That is why I probe after the OK click has set the text, when the label has real width.

In the same round I also pin related behaviour in the tree test file. A group deleted in Outlook should vanish from every node that shows it. A cell emptied by a move should hold null, so that a click on it reads as "not a member" and adds the contact back.